In the Equals override of VnImuFilteringConfiguration, the cast argument is held in a local called `temp`. That name says nothing about what the variable is, and related classes use names like `tuning` for the same purpose. Readers should be able to see at a glance that the comparison is against the other instance. Comparison behaviour must stay exactly the same.

Today Equals in VnImuFilteringConfiguration returns false if obj is not a VnImuFilteringConfiguration. Otherwise it casts obj into a local named `temp` and compares ten properties: the five window sizes (Mag, Accel, Gyro, Temp, Pres) and the five matching filter modes. The logic is fine. The problem is only the name. `temp` reads like throwaway scratch state, and here it could even be confused with the Temp* properties it is compared against. I'll rename it to `other`, the usual name for the second operand of an equality check. I'm not switching to an `as` cast or to pattern matching, because that would change the shape of the code when the aim is readability alone.

The same naming cleanup belongs in the type converter, whose ConvertTo and ConvertFrom also use `temp`; there `configuration` fits better, since it is the built or formatted object. VnAccelerationCompensation.Equals uses `tuning` and should become `other` too, for consistency. None of this changes behaviour. Existing equality and round-trip conversion tests, if any, should still pass unchanged.